The total-station proxy test classes each carry their own copy of the same helpers: a small generic collector that records events and waits until enough have arrived, and a reflection trick that reaches into ProxySensor's private _sensorProxy field to simulate the instrument dropping the connection. The copies have drifted. One collector polls with SpinWait while the others block on Monitor, and the handler method has different names. The helpers should exist once, shared by all these test classes, with one behaviour and one name for subscribing, so the tests stay consistent and easy to maintain.

Right now this test class defines a private Events<T> whose Add locks a list and whose Wait spins with SpinWait.SpinUntil for up to a default 5000 milliseconds before returning a copy. The motion, search and observation test classes each have their own Events<T> instead. Theirs use Monitor.PulseAll and Monitor.Wait with a five-second deadline and expose the handler as Handler. The disconnect test here also inlines the reflection that reads _sensorProxy with BindingFlags.NonPublic | BindingFlags.Instance and calls disconnect(). Motion and search each wrap the same reflection in a private Disconnect method. That is duplicated code that reaches into a private field, so a rename in ProxySensor would break every copy separately.

I'll move both into shared test helpers. Disconnect goes next to ConnectedSensor and Native on TestDriver, as TestDriver.Disconnect(sensor). The collector becomes one Events<T> in the test namespace. I'll name its subscribing method Add, matching this file, and switch the Handler call sites in the other classes to it. For the wait I prefer the Monitor-based version over the spin. It wakes as soon as an event arrives and does not burn CPU. It also keeps the same five-second bound and returns a snapshot even on timeout, so assertions report the actual count instead of hanging. I could have added a shared base class instead, but a standalone helper does not force an inheritance chain on xUnit test classes.

Once the private copies are gone, the System.Collections.Generic, System.Reflection, System.Threading and Bridge usings become unused here and in the motion file. I'll drop them wherever nothing else still needs them. Behaviour should not change, so the existing tests pin this down. The disconnect test must still see NotConnectedException from the idle-angle calls. The event tests must still get their counts within the timeout. I also need to check that this file never used Wait with a custom timeout.